The CSV import tests in the KeyManager test fixture each repeat the same setup by hand. Every test builds a path for keys.csv in the temp folder, writes the CSV lines to it, constructs a CsvImportOperation over the shared store, and runs it. The duplication makes each test longer than it needs to be and hides the part that differs, which is the CSV content and whether secrets are imported. I want these tests to read as just their input lines and their assertions. Their behaviour and expectations should not change.

Today CsvImportStoresEachKeyUnderItsHashedPublicId and CsvImportCountsAMalformedLineAndGoesOn each combine folder with "keys.csv", call File.WriteAllLines with an explicit string array, create a CsvImportOperation with that path, an importSecrets flag and the fixture's store, and call RunOperation before asserting on op.Summary. Only the lines and the flag differ. The first test passes its parameterised importSecrets value and the second hard-codes false.

I'll pull that sequence into a private helper on the fixture. It takes the importSecrets flag first and then the CSV lines as a params string array, and it returns the operation after it has run, so callers keep asserting on op.Summary exactly as before. Using params lets each test list its lines directly, without the new string[] { ... } wrapper. Putting the flag first is forced, because a params parameter has to come last. I considered writing the file in the fixture's setup instead, but each test needs different content, so a per-call helper fits better. Returning the operation rather than just its Summary keeps the helper useful if a test later wants to inspect something else on it. The helper keeps the fixed file name "keys.csv" inside folder, which the fixture's teardown already deletes recursively, so cleanup stays the same.

No production code changes, and the assertions stay as they are. Those include the expected messages "Successfully imported 1 keys." and "Successfully imported 2 keys; failed import of 1 keys." and the TotalProcessed counts. Both TestCase variants of the first test should still pass, and the malformed-line test should still count three processed. If any other tests in the fixture repeat the same write, construct and run pattern, they could probably use the helper too, and that is worth checking.